Several parts of the data layer need to use the table and view catalogue by the name ITabelas. For example, database engines refer to the nested field info as ITabelas.InfoCampo, and the conversion and update routines need to accept catalogues by that name. Today the base catalogue class is only called Tabelas. Rename the abstract base to ITabelas so those references resolve. Existing catalogues that derive from Tabelas, and call its constructor, must keep compiling and behaving exactly as before.

Today the abstract catalogue base is Tabelas. It holds VersaoCoreTabelas, listaTabelas and listaViews. The nested structures (InfoTabela, InfoCampo, InfoIndice, InfoView, InfoChaveEstrangeira) probably live in separate Info*.vb files as partial pieces. SqlConverte keeps a private mTabelas of that type. DescreveCriterios takes listaTabelas ByRef as Tabelas and stores it in mTabelas before DescreveWhere runs. Other code in the project now refers to ITabelas.InfoCampo and passes ITabelas into DBConverteNulos and DBAtualizaTabelas, so the base has to carry that name.

I rename the base class to ITabelas and make it Partial, so the nested Info* types in other files can attach to it. I also add a doc comment saying where those types live. I could simply rename everything, but that would break every existing catalogue that inherits Tabelas. So I keep Tabelas as a thin MustInherit subclass of ITabelas. Its only constructor, New(TipoBaseDados, CarLike, CarData, Optional MontarLista = True), forwards to MyBase.New. This assumes ITabelas exposes a constructor with that exact signature, which I still need to confirm. Because constructors are not inherited in VB, the forwarder is required.

ByRef parameters need care. DescreveCriterios now takes ITabelas ByRef, so a caller passing a variable typed Tabelas gets copy-in/copy-out semantics instead of a true reference. Every such call site needs a look. The Info* partial files must also declare their enclosing class as ITabelas, not Tabelas. A test should build a concrete subclass of Tabelas, pass it through DescreveCriterios and DBAtualizaTabelas, and check that the results match those from a direct ITabelas subclass.